The code that adds a friend row to the scroll list is cluttered with explicit casts on the new child object and on the profile read from the list. Those conversions add noise and hide the real types involved. The row-adding code should read cleanly, with no change in behaviour.

Right now AddEntry resets the scroll view and creates the row with NGUITools.AddChild under grid.gameObject, casting the result to GameObject. It then casts myList[index] to FacebookMgrScript.PlayerProfileStructType before passing it to UpdateProfileInfo on the row's DalroraFriendProfileInfoScript. AddChild with a GameObject prefab probably already returns a GameObject, so that cast does nothing. Dropping the cast on myList[index] only compiles if myList is typed as a list of PlayerProfileStructType. I need to check how myList is declared in this class, and retype it if it is still an untyped collection.

I am keeping this as a pure cleanup. The debug logging, the scroll view reset, and the delayed layout after the frame stay as they are. The row that appears, and the profile it shows, should be exactly what they are today. A check only needs to confirm that adding an entry still creates one row showing the profile at that index, and that the file compiles without the casts.